After a wall jump, the player can still get an extra regular jump, because the jump grace (coyote-time) window stays open. A wall jump should consume that grace window, just as a normal jump does, so it can't be chained into a second jump.

In both input paths of PlayerController, when the player is on a wall, not grounded, and isWallJupedBlocked is false, the code calls wallJumpBehviour.WallJump and then either falls through or returns early. Neither path touches currentJumpGracePeriod. Any remaining grace time from recently leaving the ground therefore stays valid. On a later press, the else-if branch (isWallJupedBlocked false or isOnWall false) probably sees that grace time and performs a normal jump on top of the wall jump. That would explain the double jump.

The minimal fix is to zero currentJumpGracePeriod right after each WallJump call. In the second path it has to be set before the return. I'd rather do that at the call site than inside WallJump, because wallJumpBehviour only receives rigidBody and groundLayer, not the controller's state. Both paths need the same fix, or one input route would still allow the exploit. A test should check that after a wall jump, a second press while airborne with grace time left does not trigger a regular jump.